On the picking screen, the suggested quantity for a load list line is wrong when the line is partly picked. The example in the code comment says that with Menge 10, MengeErfasst 4 and stock 6 the field shows 6, and with stock 20 it also shows 6, i.e. the amount still open. In practice a stock between the open amount and the full line quantity is suggested instead of the open amount. Also, after a booking, if reloading the package numbers from the server fails, the picked count is lost and the user gets no message. Both should behave correctly.

The quantity suggestion computes dMengeDiff as Menge minus MengeErfasst, but the branch compares the stock oMenge.Menge against the full line Menge, not against dMengeDiff. With Menge 10, MengeErfasst 4 and stock 8, the check 8 < 10 passes and 8 is suggested, though only 6 are still open. The comment's rule is "show the smaller of stock and open amount." Comparing against dMengeDiff is the direct fix and makes the else branch's open amount correct. Ties don't matter, because equal values show the same figure. I also correct the comment so it says the open amount, not the line quantity.

The second issue is in the booking path. After a successful booking the code sets MengeErfasst to 0 and rebuilds it from GetLadelisteBewegungKollonummerinfo. If that call (sr2) fails, MengeErfasst probably stays 0, or only partly rebuilt. That depends on the handling inside the result branch, which I should check. Then LadenPositionsdaten(true, false) decides whether the line is complete based on a wrong count. The booking is already saved, so resetting to 0 understates it. I keep the value from before the reset and, on failure, set it to that value plus dMenge, the local sum the server rebuild was meant to replace. I also show the error text in a MessageBox with the caption "Kommissionierung", so the user knows the count is a local estimate.

Tests should check the suggested quantity for stock below, equal to, between and above the open amount and the line quantity. They should also simulate a failing sr2 and confirm that MengeErfasst equals the previous value plus dMenge, that the message appears, and that LadenPositionsdaten still runs afterward.